When the player picks up the speed-up item while standing still, the speed calculation divides by zero and the player's velocity is corrupted instead of staying put. A stationary player should simply stay still. A moving player should still get the usual boost along their current direction.

The item sets maxSpeedUp to 70% of Player.Speed.Maximum. It then computes plusPower as (newVelocity.magnitude + maxSpeedUp) / newVelocity.magnitude and multiplies the Rigidbody's velocity by it. When newVelocity.magnitude is zero, the float division gives infinity, and zero times infinity makes the velocity NaN. The existing comment admits this. Zero velocity has no direction, so "speed up in the current direction" has no meaning there. Leaving the player still is the honest outcome. Inventing a direction, such as the facing or a default axis, would be a design choice the comment does not ask for.

I keep the factor calculation as it is. I only apply the multiplication when newVelocity.magnitude > 0f, so the infinite value is never used. I update the comment to say what happens now. The success notification is instantiated after this and is still created either way. A test should pin down three things. Picking up the item at rest leaves velocity exactly zero, with no NaN. A moving player still gets the stated scaling, where speed 2 plus 3 gives a factor of 2.5. And the notification still appears in both cases.